The sketch-drawing code in clsSWFunc picks how to draw each outline segment by matching its type against bare numbers: 2 means an arc and 1 means a circle. Nothing in the code ties those numbers to the segment type definitions in cwUDTDEF, so a reader cannot tell what each branch handles without looking elsewhere. If the enumeration is ever renumbered, the branches would quietly draw the wrong geometry. The branches should name the segment types they handle, so the intent is plain and stays correct if the enumeration changes.

In both sketch-drawing routines the Select Case on a segment's type has branches written as Case 2 and Case 1. The Case 2 branch computes an arc centre with ArcCentre, taking the sign of IncludeAngle into account, and then calls DrawArc. The Case 1 branch draws a circle only when Diameter is greater than zero, and the second routine uses DrawCircle2 there. The line branch is written just above these, and I don't expect it to need anything. The numbers only work because cwUDTDEF.clsLineSegment.enumsegType currently gives Arc the value 2 and Circle the value 1. Nothing at these call sites enforces that.

I will write the branches as cwUDTDEF.clsLineSegment.enumsegType.Arc and cwUDTDEF.clsLineSegment.enumsegType.Circle. I could define local constants in this class instead, but that would duplicate the values and could still drift from the enumeration. Referencing the enumeration itself is the one source of truth. The bodies of the branches stay untouched: the negative-IncludeAngle handling, the Diameter > 0 guard (a circle with zero diameter still marks the sketch as having geometry), and the SetSketchId and Name bookkeeping. Since the enum values equal the old literals, behaviour should not change.

The same bare-number comparisons on segType appear in the curve-building and orientation code of the class's other partial file. Those should switch to the enumeration too, so the class is consistent. That file's orientation cases refer to cwUDTDEF.clsOptions.enmOrientation, which probably needs to point at clsComponent.enmOrientation. That is worth checking. A test should build a board with a straight outline and a hole, run the sketch export, and confirm that the arcs and circles still come out as before. The new bench fixture can provide that board.